The image stretching script is hard to read because two important locals have meaningless names. One is a single letter holding the pixel-perfect camera, and the other is an unclear word holding the world-space top-right corner of the main camera's view. Anyone changing the fit modes or the top and bottom alignment has to trace the code to learn what they are. The locals should get names that say what they hold, matching the wording the comments already use. The scaling and positioning must behave exactly as before.

`SpriteUpdate` takes the `exPixelPerfectCamera` from `sprite.renderCamera` and stores it in a local called `d`. It reads that local's `height` in every fit mode. For `FitWidth` it multiplies the height by the screen aspect and rounds up to get the width. For `FitHeight` it uses the height directly. `FitWidthAndHeight` does both. The other method stores `Camera.main.ViewportToWorldPoint(Vector3.one)` in `metryBounds`. It divides that by the mesh extents to get scales for each mode, compares its x and y to choose between width and height, and uses its y to place the image for `Top` and `Bottom` alignment.

Nothing computes a wrong value. The problem is that the names hide the meaning. `d` says nothing. `metryBounds` suggests a bounds object, but the value is a single point: the top-right corner of the view in world space. The comments already call it "the top-right view corner", and half the reasoning in them only makes sense once you know that. When the comments and the identifiers disagree, the next reader has to reconcile them before trusting either.

I'm renaming `d` to `pixelCamera` and `metryBounds` to `viewCorner`. I'm not choosing `camera` for the first because that name probably collides with the inherited component shortcut on `MonoBehaviour` in this Unity version. It would also blur the difference from `Camera.main`, which the other method uses. For the second I considered `bounds` or `extents`, but both would mislead next to `meshSize`, which really does hold extents. `viewCorner` matches the comment text word for word. I'm leaving the expressions, the `as` cast, the `Mathf.CeilToInt` calls and the branch conditions alone. Folding a restructure into a rename would make it harder to confirm that nothing else moved.

Both names are locals inside single methods. No serialized field, inspector value or other script depends on them, so the rename cannot break scene data. I still have to update every use inside each method. That covers the three fit-mode branches in `SpriteUpdate` and the scale and alignment branches in the second method, including both sides of the `viewCorner.x > viewCorner.y` check and the sign on the `Bottom` case. A missed use would fail to compile rather than misbehave, which makes the change low-risk. Several other scripts in the project are getting the same kind of cleanup at the same time, such as `flag` fields given purposeful names and `SpawnEgg` becoming `SpawnObstacle`. That method rename is the one worth a separate look for string-based calls, but it does not touch this file.

There are no new edge cases, because each value, comparison and rounding is the same. The behaviours that depend on these values stay as they are. `FitWidthAndHeight` with `maintainAspectRatio` still chooses width when the view corner's x exceeds its y, and height otherwise, including when the two are equal. `Top` and `Bottom` still offset by `scale.y * meshSize.z` from the corner's y. The comments stay accurate as written. The one that mentions the view corner now reads naturally against the code.

A test should fix the outputs, not the names. For a known camera and screen size, it should record the sprite width and height from `SpriteUpdate` in each mode. It should record the scale and position from the mesh path for each combination of mode, `maintainAspectRatio`, and `Top`, `Bottom` or default alignment, and confirm they match the current values exactly. In practice a clean compile plus a quick look at a wide and a tall screen in the editor should confirm the rename changed nothing visible.